An order record carries no source, delivery type, after-sale status, site or channel, supplier, total paid, points used, buyer note, remark, or sign and finish times. Order placement needs these facts on each order to record, price and track it.

The Orders aggregate currently holds delivery time, payment status and pay date, along with whatever sits above those fields. It has no place for what the shop order creation flow now works with. The request DTO carries SiteCode, ChannelCode, OrderSource and DeliveryType plus a buyer Message. The priced cart lines carry a SupplierId. The response returns a TotalPayMoney. Without matching fields on Orders, the service cannot store any of this when it writes the order rows, and later queries by source, channel or after-sale state have nothing to read. So I add plain properties to the entity. For the delivery type I name the property Type and document that it means "how it is delivered".

SignTime and FinishTime are non-nullable DateTime, unlike DeliveryTime and PayDate. A new order will therefore hold a default value until it is signed or finished, and I should probably check whether callers can tell that apart from a real time. The database mapping and a migration for these columns also need a look. A test should check that an order created from a CreateShopOrderRequestDto keeps its source, site, channel, delivery type, message and supplier. For a points-mall order it should also confirm UsedPoints.